The save routine in XMLSaver gives its local variables misleading names. The XmlNode named `img` holds name and construction-line elements, not images. `infor` is a clipped form of "information", and `nameAttr` holds the line-index attribute. This makes the XML-writing code hard to follow. The variables should be renamed to match what they hold, with the saved output left exactly the same.

Right now the method builds an "Information" root and stores it in `infor`. It then reuses one XmlNode called `img`, first for the "Name" element and then for each "Cunstruction" element in the loop. Each Cunstruction element gets an attribute called `nameAttr`, even though the attribute is "line" with the index as its value. None of these names describe what they hold, so a reader has to check the element strings to see what is being built. I'll rename them to `information`, `node` and `lineAttr`. I'm keeping a single reused `node` variable rather than splitting it into a name node and a construction node, so the structure stays as it is.

The scope is names only. The element names, including the odd spelling "Cunstruction", the attribute name and the save path all stay untouched. Saves that already exist, and any loader that reads these tags, keep working. A regression check should save some lines and confirm the XML is byte-identical to what the code produces now. That means the root Information element, then Name, then one Cunstruction per line with a line attribute running from 0.